The window-messaging helper that signals another window still uses placeholder local names such as intPtr and num. The debug log line labels the message id as "msgHwnd", and the code never makes clear which value is the window handle and which is the registered message. Rename the locals so their roles are plain, with no change in behaviour, return values or log output.

Right now SendMessage(targetWindowName, message) calls FindWindow and stores the handle in intPtr. It returns false if that is zero. Next it calls RegisterWindowMessage and stores the result in num, again returning false on zero. It then logs both values and sends the message through the SendMessage overload that takes a handle and a uint. The logic is correct. The trouble is the names: "num" in particular hides that it is a registered message id and not a count. I am also tidying the logger, the file reader, the error classifier and the argument parsing in the same pass, so this file should match them.

I rename intPtr to targetHwnd and num to messageId and leave everything else alone. The format string keeps its "msgHwnd" label even though the value is a message id, because rewording it would change the log text that someone may grep for. That can be a separate decision. Both early returns and the zero checks stay as they are. There is nothing new to test beyond confirming that the helper still returns false when either call yields zero and true after sending.